The health detail page cannot reload a patient's health data. When it calls the web service again, it sends an empty identifier, so the service cannot tell whose record to return. The detail page needs to know which patient it is showing, so that refreshing or switching health type fetches that patient's data.

Today the detail view model receives only a PatientHealthTrack as navigation data. InitializeAsync stores it and picks SegmentSelectedIndex from the first non-null track. The later fetch builds its mobile argument as string.Empty before calling _webService.GetPatientHealth(mobile, type). The track object probably carries no patient identifier, so nothing on the page knows whose data it is. The calling page already has patient.ID, because it uses patient.ID.ToString() for its own first fetch. I plan to have it pass a Tuple.Create(patient.ID, result) instead of the bare result. I choose a tuple over a new parameter class because the existing `is` check pattern-matches it cleanly and binds it to a variable whose Item1 goes into a patientID field.

If the navigation data is not that tuple, patientID stays 0 and the tab keeps its previous value. Any other caller that still passes a bare PatientHealthTrack will silently stop initializing the page, so every other NavigateToAsync<HealthDetailViewModel> call site still needs a look. A test should navigate with a tuple and check that GetPatientHealth receives that ID as a string and that the tab index still comes from the first non-null track.